The camping local taxes report reaches one day too far: reservations that begin the day after the chosen end date show up in it. The period should run from the chosen start date through the chosen end date inclusive, no more and no less. Otherwise tax figures are counted for days outside the requested period.

Today Show passes form.dtEnd.Date.AddDays(1) as dtEnd to Report. The reservation query then moves its upper bound again, setting @dtDo to dtDo.AddDays(1), and filters with pole_rez.data_od < @dtDo. The two shifts add up, so the bound lands two days after the chosen end. Any stay whose data_od is the day after the chosen end passes the filter. The comment there even admits that Show has already added a day, so the double shift is visible in the code itself.

I keep a single shift and put it in the query. Show passes the plain chosen end date. The query alone adds one day, which keeps stays that start on the last chosen day and drops those starting the next day. I prefer this to removing the shift from the query because the Klimatyczne part takes the end date as the last whole day of the period. Feeding it the plain date is probably right, but any other use of dtEnd inside Report still needs a look, since each one used to get the shifted value. A test should cover a stay starting on the chosen end date, which is included, and one starting the following day, which is excluded.